When a comment is created, the matching activity always goes to search subscriptions whose filter words occur in the text. The comment-creation path has a caller-supplied deliverToSearchSubscriptions choice, and the activity should reach search subscribers only when that choice asks for it. Feed-filter delivery is unchanged.

CreateActivity(row, words, feedFilters) opens a transaction and stores the activity. It then calls indexActivityWords, which returns the list of filter word ids that matched. That list goes into deliverActivity as an array together with feedFilters, so any search subscription keyed on those words always gets the activity. The comment code calls the same method, so it cannot turn that delivery off, though it has a deliverToSearchSubscriptions value to pass along.

I'll keep the public three-argument signature as a wrapper that passes true, so other callers keep today's behaviour. A four-argument overload will do the work, and the comment path will call it with its flag. When the flag is false I still index the words but pass an empty Guid array, not null, as the existing comment notes that deliverActivity gets an empty array when nothing matches. A test should check that a false flag still delivers to feed filters but not to word-matched subscriptions, and that true behaves as before.